The app's view-model project no longer builds. The AI panel's view model is split across several partial-class files, and a number of its members are now declared in more than one of them. Among them are the per-harness tab headers and their "(not installed)" helper, the harness command composition, the AI tab icon and glyph, remembered-tab restoration, and ShowRepository. The compiler rejects the duplicates. Each member should exist exactly once, with its behaviour unchanged, so the project compiles again and future edits have one obvious place to land.

This file sits in the Zensavex.App.ViewModels namespace. It works on the same state the AiPanelViewModel partials use: _tabs, DirEquals, _workspaceTabByDir, _axisOwnerPath, SelectedWorkspaceTab, GitTabOpened and SkillsTabOpened. So it is probably another part of that partial class. Today it declares its own ClaudeTabHeader, CodexTabHeader and OpenCodeTabHeader, plus the TabHeader helper that appends " (not installed)". It also declares ComposeHarnessCommandAsync with its NormalizeCodexLaunchAsync helper, AiTabBrandIcon, AiTabGlyph, ApplyRememberedWorkspaceTab and ShowRepository. At least some of these also live in a sibling partial. That sibling keeps a TabHeader with the same signature and the same "(not installed)" logic, and it documents the Claude header there. A C# partial class cannot hold two members with the same signature, so every such pair is a hard compile error rather than a subtle runtime bug.

The cause is plain duplication across files. The same cleanup is happening in the other partials. One drops AddTabCore, NextTitle, RaiseTabSelectionChanged, DirEquals, FindTab and TabsFor. Another drops NotifyTerminalExited and RefreshAgentCommandAsync. A third drops HandleLastTabGone. The rule I'm following is that each member stays in the file whose topic it fits. For this file, that means the tab headers, the harness command composition, the icon and glyph properties, the remembered-tab restore and ShowRepository all go. This file still calls DirEquals in its tab-listing method, so it relies on the one surviving definition in some other partial.

I considered the alternative of keeping these members here and deleting them elsewhere. It would compile just as well. But the sibling already groups the tab-header labels with their documentation, and the other partials are being thinned the same way. Keeping to one direction avoids shuffling the same code back and forth. Merging every partial into one file would also resolve the clash, but it would throw away the topic split the class already has.

The real risk is that two copies of a member have quietly drifted apart. Before deleting, I need to compare each removed body against the one that stays. That matters most for ComposeHarnessCommandAsync. Its copy here falls back to "claude" for the agent command, and it folds a stored `ultracode` effort together with the terminal.ultracode flag. It resolves the ultracode settings path only when ultracode is on, and it reconciles Codex options against the CLI surface. The same care applies to ApplyRememberedWorkspaceTab. Its copy falls back to the AI surface when Skills or Git wasn't opened or Git points at another worktree. It refreshes content when the remembered tab equals the current one. It forces the AI tab when the primary will relaunch. The surviving versions need a look to confirm they keep these behaviours. If one does not, I should carry the missing piece over instead of silently losing it.

Other changes have to line up with this. Callers of ShowRepository and ApplyRememberedWorkspaceTab, and the bindings to AiTabBrandIcon, AiTabGlyph and the header properties, must resolve to exactly one surviving member each. HandleLastTabGone and RaiseTabSelectionChanged, now dropped from some files, still need one remaining home. Once the bodies are gone this file keeps some blank lines. They are harmless but worth tidying if the formatter complains.

The first check is that the project compiles with no duplicate-member errors. Beyond that, tests should pin the behaviour the surviving copies must keep. A missing harness's header should read "Claude (not installed)" and an installed one plain "Claude". NextTitle should return "Terminal 3" when "Terminal" and "Terminal 2" are taken. ShowRepository should reset to the AI tab with Git and Skills closed. A remembered Git tab should fall back to AI when its review belongs to another worktree. A relaunching primary should always land on the AI tab.